The internal dictionary helper that reads a numeric entry and falls back to a default is called CopyBitmap. That name has nothing to do with what it does. Callers such as the PDF/A checks for annotation and graphics-state alpha, border widths, opacity and gamma read like image copies, which makes them hard to review and easy to misuse. The method needs a name that says it returns a key's number value or a default, with no change in behaviour.

The dictionary method now called CopyBitmap(string key, double defaultValue) has a doc comment saying it returns a number value or the given default. Its body casts this[key] to PdfCosNumber. In this file it reads /CA for annotations, and /CA and /ca for extended graphic states, with a default of 1. The checks then treat a missing key as passing. The name is the only problem here. I am renaming the method to GetKeyValueAsNumber rather than adding a well-named wrapper and leaving the old name in place. A wrapper would leave two names for one thing, and because the method is internal, every caller sits inside this assembly.

Every call site has to move with it. That includes the opacity, border width /W, /O, /PO, /CV, /Gamma, /N, /R, /CXY, SourceWidth/SourceHeight, sound and timing readers, and the encryption /P read. The sibling helper ConnectSymbol probably has a similarly misleading name, but I am leaving it for now. The defaults and comparisons stay as they are. The annotation check still rejects ca < 1, and the graphics-state checks still reject any value other than exactly 1. A build is the main check that no call site was missed. Existing tests should still pass unchanged. One worth confirming is that a missing /CA yields no PdfAException and that /CA 0.5 yields AnnotationOpacityIsNotAllowed.